Interval schedules misbehave once the start date is far enough in the past. After roughly a few weeks, the check that decides whether a job is due for its current slot computes a nonsense slot time. Jobs then run at the wrong times or stop running. Long-running schedules must keep firing exactly once per slot.

When checking an interval schedule, the code divides the milliseconds since StartDateTime by m_scheduleInterval to get supposedRepeat, an int. It then rebuilds the slot start as StartDateTime plus supposedRepeat * m_scheduleInterval milliseconds, and the job is due if LatestRun falls before that slot. The division works, but the multiplication probably runs in 32-bit integer arithmetic, because m_scheduleInterval is probably an int. Once the product passes int.MaxValue milliseconds (about 24.8 days after the start), it wraps. supposedRun then lands far from the real slot, and the job either looks due on every check or never looks due.

The fix is to widen one operand to double before multiplying, so the product stays exact at these sizes and matches what TimeSpan.FromMilliseconds takes. Widening the field's type would spread further than this one expression needs. A test should use a 30-minute interval with a start many months before the check time. It should confirm the job is due just after a slot boundary when LatestRun is earlier, and not due once LatestRun is inside the current slot.